Cloned pieces sit under an inactive prefab container, and their renderers never get the source materials. As a result, the cloned buildables show up with wrong or missing materials. Material fixing should also cover renderers on inactive objects, and a test should cover this real setup.

Right now fixMaterials walks both the source's and the clone's MeshRenderers with GetComponentsInChildren() and no arguments. That call skips components on inactive GameObjects. Clones are placed under Launch.PrefabContainer, which is inactive, so the inner loop finds nothing and no materials are copied. The existing test misses this because it builds a bare "bigwood_gate1_bal" GameObject at the root, which is active. To fix it I pass includeInactive true on both lookups. Toggling active state around the copy would mutate objects as a side effect, so I am not doing that. I'll also note the inactive case in the doc comment.

The test should reproduce the real setup. It should parent the template under Launch.PrefabContainer before calling fixMaterials, then assert that the renderer's sharedMaterials equal the source's. Without includeInactive this assertion fails, so it locks the fix in place.